Appointment booking (issue 10) needs end-to-end coverage. A master must be able to book, move and cancel appointments, and a client must be able to book one and then see it. Today the test helper that opens Home must always tap a tile, and it only returns once that tile appears. Tests that stay on Home, or that need its view model afterwards, can't use it. The check that views bind only what their view models expose also skips the new appointment and client pages.

Today `Screen.Home` pushes a `HomePage` and waits until a tile with the given title appears. It then executes that tile's command and returns nothing. The appointment tests need more than that. Some probably want to open Home only to look at what it shows, such as a client's booked appointment, and the tests also need the `HomePageViewModel` back to inspect. So I'll make `tile` optional, return the view model, and tap the tile only if one of that title exists, using `FirstOrDefault` with a null-conditional. Because the wait can no longer key on the tile's title, it now waits until `HomeTiles.Count == 6`. That assumes Home builds six tiles for the master phone these tests use, which I should confirm. The catch is that a misspelled title is now skipped silently instead of failing. Callers that care should check the screen that should open next, as `Shown<...>` already does.

The new client pages, such as `ClientAppointmentConfirmationPage` and `ClientAppointmentEdit`, and the master appointment pages belong in `ViewsBindWhatTheirViewModelsHave`. Widening the namespace pattern to `MasterSelect`, `MasterAppointment` and `Client` also brings in `MasterSelectSlotList`. The test should pin down that every binding in those XAML views names a property that actually exists on its view model.